Once an achievement group panel has been shown in its locked state, it stays unclickable for good. This holds even after it later gets fresh content or finishes its unlock animation, so players cannot interact with groups that are now unlocked. An unlocked group should accept mouse input again.

SetLocked turns MouseEnabled off and hides the achievement view. Its own comment says no SetContent path turns it back on. The content-setting method kills any running animation, hides _lockContainer and loads the achievement list, but it never restores input. The method that finishes the unlock animation also leaves input off. It refreshes _achievenmentList from _progressionComponent, calls RefreshAchievements and fires OnAnimDone, all without re-enabling input. A panel that was once locked, or that is reused for another group, therefore stays deaf to clicks.

I will set MouseEnabled back to true in both places. In the content path it goes right after KillAnimation, alongside hiding the lock container, so a reused panel starts interactive. In the unlock path it goes after RefreshAchievements and before OnAnimDone, so listeners see a usable panel. I also need to update the SetLocked comment. A test should lock a group, then either set unlocked content or finish the unlock animation, and check that MouseEnabled is true. It should also check that a panel that is only locked stays disabled.